Role names ("admin", "user") and query-string keys such as "ReturnUrl", "user_id", "category_id" and "friend_id" are typed as raw string literals in many pages. A misspelling in any one place compiles fine but quietly breaks authorization checks or parameter lookup. Each of these names should have a single shared definition so that every page agrees on it and a typo fails at compile time.

On the login page the role string is picked from result.IsAdmin as "admin" or "user" and passed to SiteUtility.LogIn. ReturnUrl is read twice: once to choose the redirect target, which is still checked with IsLocalUrl, and once to decide whether LabelUnAuthorizedAccessWarning is shown. The password-change page calls User.IsInRole with the same literals, so the two pages must agree exactly, and right now only convention keeps them in step. I want the role names in shared constants, DatingSiteRoles.ADMIN and USER, and the keys in QueryStrings, both under API.Common. A per-page private const would stop typos inside one file but not between files. That matters most for links built with string.Format from a key, which have to match what the target page reads.

The values must stay exactly the same text, or existing role checks and links break. The role config probably needs a look too. ReturnUrl is the key forms authentication itself appends, so its value must stay as it is. Every page that reads user_id, user_name, category_id, friend_id, finished_handler or popup_name needs the using directive added. For tests, I'd check that the constants hold the old strings and that admin login still sends the user to the admin default URL.